The filter-grid tests for the stock status report drive the warehouse and part-class grids by reaching into the grid control. They set CurrentCell directly, call DeleteSelectedRows, and pump events by hand. A user would not do any of this, so these tests can pass while the real click-and-delete path is broken. I want the tests to pick a row and delete it the way a user does, so they check real behaviour.

Right now the warehouse test focuses grdWarehse, sets CurrentCell to row 0, and clicks DeleteTool. After that it calls grid.DeleteSelectedRows and Application.DoEvents to empty the grid. The part-class test does the same kind of thing: it sets CurrentCell to row 1 of grdPartclass and then clicks DeleteTool. Neither test goes through the mouse or the keyboard. That means the grid's own handling of a click, which changes the selection and focus, and of the Delete key never runs. The "Some Selected" and "All Selected" text is only ever updated from code calls. I'm giving the harness a ClickCell(grid, row) that sends left-button down and up to the middle of the row's first visible cell. I'm also adding a Press(key) that sends a key-down to whichever control has focus.

The warehouse test will now click row 1, which is EAST, and press Delete, so MAIN is the row that should remain. It then uses DeleteTool instead of DeleteSelectedRows to clear the rest. The part-class test will click row 1 before DeleteTool. Row 1 there is probably the blank row that NewTool adds, and its value may be null. So Grid has to read values with Convert.ToString rather than calling ToString on the value. The tests should check the codes that remain and the summary text after each step.